When no saved value exists, NumDetails and NumList on GlobalSettingsLocal start at zero. Users then get empty detail and list views until they set the counts by hand. Fresh settings should start these counts at the CNumDetails and CNumList defaults.

At present NumDetails and NumList are auto-properties, so they start at the int default of zero. Nothing in the field declarations ties them to the CNumDetails and CNumList constants that the class already uses. The constructor's body still needs a look, but judging from the symptom it probably doesn't assign these two. Any instance that is created fresh, or loaded from settings that lack these values, ends up with zero counts. I could set them in the constructor. I'd rather back each one with a field that is initialized to its constant, because that default applies no matter which constructor or deserialization path runs. That fits the explicit backing fields the class already has, such as mLastUserName.

The getters and setters still just pass the value through, with no clamping. Values that are saved and then loaded keep overriding the defaults, assuming the deserializer uses the setters. A test should create a new GlobalSettingsLocal and check that NumDetails equals CNumDetails and NumList equals CNumList. It should also check that an assigned value round-trips.